When a field allows zero, leaving it blank (empty or only spaces) should count as zero, for both whole-number and decimal entries. Today a blank still goes on to parsing and fails, so users must type "0" themselves.

In both `IdEvaluator.Evaluate` and `EvaluateDecimal`, a blank value only matters when `allowZero` is false, where it throws "<Field> unspecified!". When `allowZero` is true, the blank check does nothing, and the code falls through to `int.TryParse` or `decimal.TryParse`. Those fail on an empty or whitespace string, so the call probably ends in the parse error rather than zero. The fix is to return `rValue` right away inside the blank branch. It is still at its default of zero there, and this skips parsing. I would rather do that than special-case blanks after a failed parse, which would mix "blank" with "garbage".

The tests should pin down that `Evaluate(" ", "item", allowZero: true)` returns 0. That confirms whitespace counts as blank, which probably depends on the existing blank check. `EvaluateDecimal("", "item", allowZero: true)` should return 0m. The existing asserts must still hold: blank without `allowZero` throws "Item unspecified!", "0" without it throws "Zero value is not valid!", and "7" returns 7.